The Shop button on the licensing page should open the e-commerce page the way the program opens its other links, through the program's own link-opening path. Today it is handed directly to the system. If opening fails, the user should get a readable error message, not an unhandled exception.

Today, in OnControlClicked, a click on mShop calls Process.Start(LicenseController.ECommercePage) with nothing around it. Opening the page bypasses how the rest of the program opens URLs. Any failure also escapes from the click handler as a raw exception. That can happen when no browser is registered or the address is bad. The code shows that the program has FileSystem.SendFile with the "default" verb and a Url. It also has UA.ReportException for user-facing errors, so I'll route the page through those. I won't keep Process.Start and just wrap it. That would fix the crash but still leave this link different from the others.

I'll catch the exception and report it with a localized format string, LocalizedStrings.Get(130, …). The message names the page and adds ex.Message. The handler still returns true either way, so the click counts as handled. I still need to check that string id 130 is the right resource. Once the call is replaced, System.Diagnostics is no longer used here and its using line can go. A test could click mShop with an invalid ECommercePage and check that a report is made instead of an exception being thrown.